The item click handler in ItemPanelManager parses the clicked transform's name into `index`, then parses the same name twice more to look up the sprite and the description. It should read the already-parsed value everywhere, so the handler is tidier and every lookup clearly uses the same index.

When an item is clicked, the handler plays a sound and runs `int.Parse(tr.name)` into `index`. It then calls `int.Parse(tr.name)` two more times to index `sprites` and `miaoshuList`. After that it uses `index` for the `PlayerPrefs` key `"newItemislock" + (index + 1)` and for `root.GetChild(index + 1)`. Behaviour doesn't change, because all three parses return the same value. The repeats are just redundant work and noise, and they invite the lookups to drift apart if someone later edits one parse and not the others.

The fix is to use `index` for the sprite and description lookups too. Nothing else needs to change. The parse still happens once, at the top, so a non-numeric name fails in the same place it does now. There is no behaviour to test beyond checking that clicking an item still shows the matching sprite and the text after the tab in its description line.